When a workflow instance points to a notification or form record that no longer exists, the designer's object details view crashes instead of showing empty fields. Other record types already handle a missing record gracefully. The copy buttons for the object number and object id also throw when nothing was found, because there is no content to copy. The notification and form cases should behave like the others, leaving the fields blank, and the copy buttons should simply do nothing when their field is empty.

The code that fills the object labels branches on Instance.TableId. An existing comment says the earlier branches check their loaded record for null, but the Notification and FormData branches do not. Notification.LoadById and FormData.LoadById probably return null when the record is missing. The code then reads task.Subject or form.Name right away, and that throws. I will wrap each branch's four label assignments in a null check, matching the earlier branches. That way a missing record leaves ObjectNameValueLabel, ObjectTypeValueLabel, ObjectNumberValueLabel and ObjectIdValueLabel at whatever they were, presumably null, instead of crashing. I will reword the comment so it no longer describes the old gap.

The copy handlers have the matching problem. CopyObjectNumberButton_Click already carries a comment noting that Content is null when no object was found, so ToString throws. CopyObjectidButton_Click has the same issue. I could copy an empty string, or disable the buttons when the labels are empty. A plain early return in each handler is the smallest change. It also avoids passing an empty string to System.Windows.Forms.Clipboard.SetText, which I believe rejects empty text. Disabling the buttons would mean tracking state wherever the labels are set, and that is more than the bug needs. I will update the comment to say that nothing is copied.

One edge case: this only holds if the labels start out null, so that check is worth confirming. If the view is ever reused with content from an earlier instance, the labels would keep stale values. Tests should load an instance whose notification or form record is absent, check that no exception occurs and the labels stay empty, and check that clicking either copy button then does nothing.